The plugin solution does not build. Several files import namespaces that no longer exist or are not needed. The settings form's designer code references a cell style for the national local dial-in grid that is never declared. Separately, the language dropdown on the General settings page does not show readable language names. I want the project to compile cleanly again and the language dropdown to show proper names, so the settings dialog can be built, opened and used.

In the settings form's designer code, InitializeComponent declares the DataGridViewCellStyle locals one grid at a time. For _dataGridViewDialInNationalLocal it declares the column-header, row-header and smartphone-column styles, but not _dataGridViewDialInNationalLocal_DefaultCellStyle. The other grids follow the same pattern and do have a default style. So the later assignment to that grid's DefaultCellStyle probably refers to an undeclared name, and that stops compilation. The fix is to declare it next to its siblings and keep the ordering consistent. I should not remove the reference instead, because that would silently change how the grid looks.

The file also imports de.vellanex.OutlookPlugin.Presenter. That import does not resolve or is unused, so it goes. The neighbouring files have the same kind of cleanup: stale Util, Controller, KeyStorageManager and KSMEP imports come out, and using static replaces imports that target classes rather than namespaces. Application.EnableVisualStyles in the add-in module gets fully qualified, probably because the de.vellanex.OutlookPlugin.Application namespace now makes the bare name ambiguous. I still need to check that nothing in these files actually used the dropped namespaces.

comboBoxGeneralLanguage binds with DisplayMember set to "Text". The items put into it probably expose a Name property and no Text. When the member is missing, WinForms falls back to ToString, which explains the poor labels. I will switch DisplayMember to "Name" rather than override ToString on the item type, because the binding is declared here and other callers may rely on ToString. I need to confirm the item type really has Name. A test should confirm that the solution builds, that the national local grid renders with its default style, and that each dropdown entry shows a language name.